The inner face of the arch in DeepTerrain's generation loop is built by first copying four corner points into throwaway locals named across, lowAcross, lowNext and acrossNext. The names are confusing and make the corner order hard to compare with the other faces. The call should read like its siblings, with the same geometry.

In the loop over samples, each arch face is made by a call to ArchFace with four corners taken from the insideTop, insideBottom, outsideTop and outsideBottom arrays, indexed by sample and next. The inside face is the odd one out. It copies insideTop[sample], insideBottom[sample], insideBottom[next] and insideTop[next] into four locals, then passes those. Names like lowNext and acrossNext don't say more than the indexing would, and they hide the winding order. The neighbouring calls show their order openly.

I'll inline the indexed expressions straight into the ArchFace call, in the same order: top sample, bottom sample, bottom next, top next. The material choice (0 when zone is 2 or 5, else 4) and the seed sample + 11 stay as they are, and zone = sample % 7 stays before the call. I should make sure the four locals aren't read anywhere later in the loop body. The generated mesh, corner order and materials for each sample should come out unchanged.